LG Telecom has no test coverage beside the other SMS providers. It needs the same checks Hanafos has: login, status counting a send against the plan, and long messages sent in pieces. This keeps every provider held to the same behaviour.

The Hanafos status test does all its work inline. It logs in, reads GetStatus, sends one short message built with Providers.Package, reads the status again, and then asserts the user name, the plan total of 50, and that Used went up by exactly one. LG Telecom needs the same check with a different user name. Copying the block would leave two versions that could drift apart. The shared Providers helper class already holds AssertRefused and AssertLongMessagesSentInPieces, so I'm moving this sequence into a helper there too. It will take the provider, the expected user name and the expected total.

I'm comparing against the Used value read just before the send, not a fixed number. That way the test does not depend on how many messages the account has already sent. I'll rewrite the Hanafos test to call the helper with "홍길동" and 50. The new LGTelecomTests will call it with "이순신" and 50, and will also reuse the login and long-message helpers.